When stations are generated automatically from a start, an end and a spacing, the list can include a station past the end. For 0 to 1000 at 350 it gives 1050 before 1000. Generation should stop at the last whole spacing that does not pass the end.

The button handler works out the number of whole spacings, b, as Math.Round of (to − from) / spacing. It then lays down b+1 stations from the start, appends the end station, and sizes DG1 as txtfirst − 1 + b + 2. Rounding to nearest is only correct when the fractional part is under one half, or exactly one half with an even whole part. For 0 to 1000 at 350, the ratio is about 2.86, which rounds up to 3. That produces 0, 350, 700 and 1050, and then 1000 after them, so there is a station past the end and the list is no longer in order.

Math.Floor is the right count because it never steps past the end. I am not subtracting a tolerance or clamping each station afterwards. Flooring keeps the row-count formula and the append step unchanged, since those are both based on b. The comment's worked example needs to change to a spacing whose fraction is above one half, because the current example, 1000 at 300 giving 3.33, comes out the same either way.

Two cases still need a look. When the range divides exactly, the last generated station equals the end station, so I need to check whether the append step then duplicates it. A floating-point ratio that lands just under a whole number would also lose a step. A test should run 0 to 1000 at 350 and check that the stations are exactly 0, 350, 700 and 1000.